The form model classes in Quataza annotate their fields with format kinds under names that no longer match the format enumeration's vocabulary. Money fields use Money, dates use Date or StandardDate, and strings use Text. We want every annotated property in the Ddd and Ddpo form versions to use the current member names: currency amounts, dates without time, and strings. The V009 Ddd investment-relief form is one of these. Until they are aligned, these forms drift from the rest of the codebase and keep depending on names we want to stop using.

In this Ddd V009 class, the amount properties all carry Format(FormatTypeEnum.Money). On the parent these are the three column totals E20Sum, E30Sum and E40Sum. On the nested row type they are E20, E30 and E40. They are the investment amount, the 70% possible relief, and the relief actually used. Each also has Caption and XmlElement attributes that define how it is shown and serialized. Nothing about the values or their rounding is wrong. Only the format kind's name is out of step.

The need comes from the enumeration itself. The related Ddpo classes are moving to Currency for money, DateWithoutTime for dates and String for text. That suggests FormatTypeEnum now names these members that way, and probably the old names are being dropped. If Money goes away, this file stops compiling. If it lingers, there are two names for one format. So I rename rather than alias. I keep only the format kind as the change. Caption texts, XmlElement orders and property bodies stay exactly as they are, so serialized XML and captions are unaffected.

Edge cases here are few. The file only uses the money kind on the six decimal? properties. I should check that nothing in this file uses Date, StandardDate or Text formats that also need renaming. I should also confirm Currency is handled exactly like Money was in whatever reads FormatAttribute, for display and document generation. Otherwise amounts could start rendering differently. The other Ddpo versions (V001, V002, V003, V005) get the same treatment. A project-wide search for the old member names is still needed to catch any form classes not yet converted.

For a test, I would reflect over the V009 properties and assert that each of E20Sum, E30Sum, E40Sum and the row E20, E30, E40 reports FormatTypeEnum.Currency. I would also check that a formatted rendering of a sample amount matches the earlier output. A round-trip XML serialization of a populated instance should produce identical element order and content, showing the rename touched only presentation metadata.